The authorization filter in Messenger.Services is harder to follow than it needs to be. Several local names in the authentication check mislead the reader. One variable is called a session token but holds the cached, serialized login input. Another is named as if it were a yes/no check but holds a list of mobile sessions. The outcome of the check sits in a one-letter variable. The empty catch blocks also declare exception variables that are never used, which adds compiler warnings. I want the names to say what the values are, and the warnings gone, with the behavior left exactly as it is.

In the filter method, when the user is not authenticated, the string returned by CheckAuthValidateAsync goes into a local called `r`. A null value lets the pipeline continue. "redirecttologin" sends the user to the login page, and "Unauthorized" sends them to the access-denied page. Inside CheckAuthValidateAsync, the value read from `_memoryCache` under the header token goes into `sessionToken`. That value is not a token at all: it is the JSON that gets deserialized into a `MessLogginInput`. Later, the stored procedure `sp_getMobileSessionByUidOrToken` returns a collection into `isMobileValid`, and that collection is tested for null and for `Count>0` before `.First()` is taken from it. Two empty catch blocks declare `eee`, which is never read.

These names cause misreadings. Someone skimming `sessionToken` could think the header token is being compared with a stored token, when the code really compares the `UserName` header against the deserialized login input. `isMobileValid.First()` reads oddly, because it treats a boolean-sounding name as a list. `r` is a poor name for an outcome that drives three branches. The same file also uses `r` as a lambda parameter in the owner lookup, so the single letter is easy to confuse. So I rename them to `result`, `cachedLoginInput` and `mobileSessions`, and I drop the unused exception identifiers by writing `catch (Exception)`. I keep the catch blocks and their types as they are. Narrowing them or adding logging would change behavior, and this task is purely about readability.

Renaming has a few edge points to watch. `cachedLoginInput` is passed as an `out` argument to `TryGetValue`, so every later use has to change with it: the call to `DeserializeObject` and the `string.IsNullOrEmpty` test in the fallback branch. If any one is missed, the build fails, which at least means a mistake cannot go unnoticed. `result` belongs only to the filter method and does not clash with the lambda's `r` in the other method. The string literals "redirecttologin" and "Unauthorized" and both redirect paths stay as they are. I should search the file for any other remaining reference to the old names. No other file should need to change, since these are all locals.

Because this is a behavior-neutral refactor, tests should confirm that nothing moved. A request with a missing token or missing `UserName` header still gets the login redirect. A cached login input whose user name matches the header, ignoring case, lets the request through. A cache miss with a valid GUID and a matching mobile session owner, by user name or e-mail, also passes. An owner mismatch still follows its existing path. The build should also show the unused-variable warnings gone.